In the main menu code, several methods use meaningless local names like flag, flag2, num through num6, text, text2, array and url2. The methods are the multiplayer launch check, the save-refresh percentage display, the minimum-spec warning, and processor-frequency parsing. Reading them means constantly cross-referencing which number is which requirement, which makes mistakes easy in code that compares hardware against per-OS minimums. I want these locals to have descriptive names and the one throwaway temporary folded away. Behaviour must stay exactly the same: same checks, same order, same popup text.

TryLaunchMultiplayer works out two booleans. The first, flag, says whether _profileManager reports a login. The second, flag2, says whether that login also has a non-empty callsign. A logged-in profile without a callsign is unloaded, and flag is cleared so the profile popup path handles it. The names hide this. I'll call them isLoggedIn and hasCallsign. The later checks read naturally after that: one opens the browser directly when the session is online or local, and the !isLoggedIn branch shows ProfileSwitchPopup. Only names change, so the short-circuit still guards ActiveSession.Callsign when nobody is logged in.

The min-spec check is the main reason to do this. It holds six ints, num through num6, each set to int.MaxValue and then overwritten per OperatingSystemFamily from DebugBridge.MinSpec keys. The comparisons further down use them out of declaration order: processor count is checked first, but it lives in num4. Matching "num5" to processorMHz by eye is exactly where a future edit goes wrong. I'll name them after the MinSpec key suffixes: minGraphicsMemSize, minGraphicsShaderLevel, minMaxTextureSize, minProcessorCount, minProcessorMHz and minSystemMemorySize. That keeps the mapping to "mac_", "lnx_" and "win_" keys obvious. Writing int.MaxValue instead of the literal 2147483647 is the same constant, just readable. The accumulator text becomes unmetRequirements and text2 becomes settingsAdvice, so the final string.Format is clear about which part is the advice and which is the list.

I considered restructuring further. A small struct per OS, or a table of requirement rows that loops to build the message, would remove the triplicated switch. I'm not doing that here. It would reorder evaluation, it might touch the Strings.T lookup keys, and it would make it hard to confirm the behaviour is identical. The same goes for GetProcessorFrequency. The Remove(Length - 3) parse is fragile, and it throws if the trimmed text after '@' is shorter than three characters. Still, fixing that is a behavioural change and belongs elsewhere. Here I only rename array to parts and num to gigahertz, which is what the value is before the times-1000 scaling.

Two small spots round it out. In the save-refresh text, num becomes percent. The truncating (int) cast stays as it is. In the URL opener, url2 is used once, so I'll inline ProcessURL into Application.OpenURL. The call order is unchanged: ProcessURL still runs after the "Data Loading" guard.

The edge cases to keep straight are the ones the renaming must not disturb. The Other OS branch returns before any comparison. An unmatched OS family leaves every minimum at int.MaxValue, so every check reports. The popup appears only when unmetRequirements is non-empty. Each message keeps its format string and argument order, Yours first and Required second. I'll make sure every reference to each old name is renamed consistently, especially the pairs in the object arrays, since swapping minProcessorMHz with minProcessorCount would compile and still be wrong.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I can't guarantee anything else in the project scrapes these names, but locals aren't visible through reflection metadata in a way callers would rely on. If tests exist, the useful ones pin behaviour. Given known MinSpec values and SystemInfo readings, the warning body should list the unmet lines in the fixed order: processor count, MHz, memory, shader level, graphics memory, texture size. The processor type " 3.40GHz" should still yield 3400. A logged-in profile with an empty callsign should be unloaded and routed to the profile popup.